The import-template export for the waybill exception list no longer compiles against the newer NPOI library that the client now references. The code uses old NPOI members that are gone in the current version, and it assigns interface-typed results straight to concrete HSSF variables. The template workbook must still build exactly as before: the "导入模板" sheet with its five headers in the same order, red headers for required columns and black for optional ones, and the yellow-filled "注意事项" notes sheet. Nothing the user sees in the downloaded file should change.

Today this method builds an HSSFWorkbook and creates a "导入模板" sheet whose first row holds five header cells, placed through ExcelImportExportBiz.CreateCell after indexColumn is reset to 0. 运单号, 揽件网点 and 异常原因 are written in red, and 异常解释 and 处理结果 in black, all on white. It then adds a "注意事项" sheet with a yellow, solid-filled cell style, an 11-point black font, and a very wide first column for the notes text.

The problem is the NPOI upgrade. In the newer API, CreateSheet, CreateRow, CreateCell, CreateCellStyle and CreateFont return the NPOI.SS.UserModel interfaces and not the concrete HSSF classes. The local variables here are declared as HSSFSheet, HSSFRow, HSSFCellStyle, HSSFFont and HSSFCell, so the implicit assignments fail. The color constants also changed: HSSFColor.RED.index and the rest are now nested classes with Pascal-cased names and an Index property, written HSSFColor.Red.Index. HSSFCellStyle.SOLID_FOREGROUND has been replaced by the FillPattern enum in NPOI.SS.UserModel.

I could change every local to the interface types (ISheet, IRow, ICellStyle, IFont, ICell). That is the more idiomatic fix for the new API. But the other template builders being updated alongside this one keep their HSSF-typed locals and add explicit casts. Keeping this file the same way makes the upgrade mechanical and consistent, and it avoids touching any later code that might rely on HSSF-specific members. The casts are safe because an HSSFWorkbook always returns HSSF implementations. So I cast each factory result, move the colors to the Red/White/Black/Yellow .Index form, and set FillPattern to NPOI.SS.UserModel.FillPattern.SolidForeground.

I have to preserve exact behaviour. The header strings must not change by a character, because the comment says they become grid FieldNames on import and must match CheckIsMatch and SaveDataHandle. The header order and the reset of indexColumn stay as they are. The SetColumnWidth(0, 30 * 1024) call and the font size of 11 are unaffected. One edge to check is that the new color Index values map to the same palette entries as the old index constants, which they should, since it is the same HSSF palette. It also still needs a look whether ExcelImportExportBiz.CreateCell's own signature and internals were adapted to the new NPOI types, because every header call here goes through it.

Beyond this method, the same pattern runs through the sibling template builders in ComplaintConsult and Penalty, and they get the same treatment. Any remaining use of the old uppercase color constants, the old fill constant, or uncast factory calls elsewhere in the project will break the build and has to be swept. The rest of this method, below the column width, probably writes the notes text and saves the workbook. That part needs checking for old-API calls such as old-style Write or SetCellValue overloads.

For tests, the useful check is to generate the template and read it back. The first sheet should be named "导入模板" with the five headers in order in row 0, and the font colors should be red for the first three and black for the last two. The second sheet should be "注意事项", with a cell in column 0 whose style has a solid-foreground yellow fill and an 11-point black font. A round trip through the existing import path should still match the columns by name.